The CyberSec hosts service (and many files that use the feature config) no longer compile because some type names now exist in more than one imported namespace. The build must succeed again, with every reference bound to the same types as before and no change in behaviour.

This file imports both BrareVan.LorbeRel.ThreatProtection.Abstractions.Models.CyberSec and LorbeRel.Core.Interfaces.Settings, along with other namespaces in its using block. The names ICyberSecDnsHostsWithFallback, IRemoteCyberSecDnsHosts and IFallbackCyberSecHostsProvider are probably now defined in another imported namespace as well, so the compiler cannot tell which one is meant. The same problem affects LorbeRelFeatureConfig in files that import both LorbeRel.FeatureConfig and LorbeRel.Core.Models.Settings. I could remove a using directive, but these files still need other types from those namespaces. I could also fully qualify every use, but that touches method bodies and signatures all over the code.

A file-level using alias fixes each name once, at the top, and leaves the code below it untouched. Each alias has to point at the type the file uses today: the CyberSec abstractions for the DNS host interfaces, Core.Interfaces.Settings for the fallback provider, and Core.Models.Settings for the feature config. The sibling hosts service needs the same alias for IRemoteCyberSecDnsHosts, and the other affected files need the same treatment. I should check that dependency-injection registrations still resolve the same interfaces. The check that matters is a clean build followed by the existing tests passing without change.